The download logic reads like it is inverted. It uses `IsDownloaded` on each APK file to mean "still needs downloading", so "files that downloaded" counts the files where it is false. Anyone reading the code is misled. The download button, the list of files queued for download and the progress counter should read in plain terms and stay correct. Rename the property to something that says what it means.

In this view model, the file list's `IsDownloaded` flag is used as if it meant "pending". `IsNeedToDownload` is true when not synchronizing and any file has it set. `GetCountApkFilesForDownloading` and `GetApkFilesForDownloading` select files where it is true. `FilesThatDownloaded` counts files where it is false. The behaviour is probably consistent, but the name says the opposite of how it is used, and that invites bugs. I could invert the flag's meaning and flip every check. That would touch more logic and risk missing a negation. Renaming the property on `ApkFileInfo` to `IsNeedToDownload` keeps every boolean as it is and only fixes the wording, so it is the smaller, safer step.

The rename also has to happen in `ApkFileInfo` and at every place that sets or binds the old name. That probably includes the download service that clears the flag after a file finishes, any corruption or sync code that sets it, and XAML bindings. I still need to search for those, because a missed XAML binding fails silently at runtime. A test should pin down that a file marked as needing download appears in `GetApkFilesForDownloading`, is excluded from `FilesThatDownloaded`, and makes `IsNeedToDownload` true when not synchronizing.